The PayPal Express Checkout webhook endpoint acts on any request body it receives, whether or not PayPal actually sent it. Requests that PayPal has not signed should be rejected with a bad-request response and should leave orders untouched. Refund notifications are also handled wrongly. Every refund marks the whole order as fully refunded, so a partial refund issued in PayPal misreports the order. Refunds should add up, and the order should show partially refunded until the full total is returned. Malformed invoice numbers should not break the handler either.

Today the webhook action collects the request headers into a NameValueCollection and then deserializes the body straight into a WebhookEvent and dispatches on it. Nothing checks first whether the notification is genuine. I want a check to run right after the headers are gathered. I'll put it behind a helper, ValidateWebhookAsync, which returns an action result when the request should be refused and null when processing may continue. Keeping that decision in one place means the sale and refund branches below don't each have to repeat it. Failing early also means an unverified body is never parsed or applied to an order. I still need to confirm what the helper needs from the request beyond the body.

The invoice lookups in both the sale and refund branches call new Guid on whatever PayPal put in invoice_number. If that value isn't a GUID, the constructor throws, and the request ends in whatever the outer handling does, instead of the "no such order" path that already exists. Switching to Guid.TryParse and yielding null on failure sends a bad invoice number down the same branch as an unknown order. In the refund case that branch logs NoInvoiceNumber and returns Ok.

The refund branch is the real bug. It only accepts orders whose status is Paid. It then sets both the logged amount and RefundedAmount to OrderTotal and forces PaymentStatus.Refunded, never reading refund.amount.total at all. I'll take the amount from the event instead. PayPal may report it as negative, so I apply Math.Abs, and I parse it with NumberStyles.Any and the invariant culture so the server locale doesn't matter. When SupportMultiCurrency is on, the amount is in the customer's currency, so I divide by the order's CurrencyRate and round to two places. I guard on the rate being greater than zero to avoid dividing by zero. The new total is the existing RefundedAmount plus this amount. The status becomes PartiallyRefunded while that total is below OrderTotal, and Refunded once it reaches or passes it. The entry condition also has to admit PartiallyRefunded orders, or a second partial refund would be ignored. The order note already reports paypalOrdelTotal, so it will now show the amount actually refunded in that event. The other controller partial applies the same Paid-only check elsewhere, so it needs the same widening.

In the error path, the details are logged with List.ForEach and an async lambda. That compiles to async void, so the calls run unawaited and any exception from them cannot be caught by the surrounding code. A plain foreach with await fixes this and keeps the log order. In the same spirit, the empty catch around the subscription lookup in the other partial should log the exception rather than swallow it.

I considered keeping the OrderTotal fallback for the refund amount, but that is exactly what causes the misreporting. A refund event whose amount is missing or unparseable will now fail in decimal.Parse. That is probably acceptable, but I should check how exceptions from the refund branch surface.

The tests should pin down several things. An unsigned sale-completed post gets BadRequest and the order stays Pending. The same post, signed, marks the order Paid. An unsigned garbage body gets BadRequest. Signed posts with unknown event types or unknown order GUIDs return OK and create no orders. For refunds, a 40 order refunded with "-10.00" should read PartiallyRefunded with RefundedAmount 10. A follow-up "-30.00" should then read Refunded with 40, and notifications should still be queued.